The settings store cannot be set up properly. Nothing sizes its slots from the settings schema or locates its folders and data file before defaults and stored values are read. The loops that read, compare and save values also run to a bound whose origin is unclear, rather than the one the indexer checks. The indexer also rejects the highest setting key, so the last slot can never be read. I want the store to be built from the schema list, a use-file flag and the application and sub-folder names. It should load defaults, then stored values, and every slot should be reachable.

Today the store has its slot arrays (`_values`, `_names`, `_defaults`, `_types`, `_origins`) plus `_dataFile` and the folder fields. `LoadItems` fills slots from a list of `AppConstants.ItemRecord`, and a sync routine reconciles the data file with the registry section. But nothing sizes those arrays from the schema or sets the folder fields, `_dataFile`, `_section` and `_allowedKeysName` before loading. Two bounds are also in use. The loops that match entry names, compare Computed slots and collect names and values for saving all run to `_the_fields_modell_upper_bound`. The `Item` getter checks `key < _upperBound`.

That getter check is strict, so a key equal to the upper bound fails even though arrays dimensioned with `ReDim x(_upperBound)` include that index. The setting with the highest index can never be read. Having two names for the same limit also lets them drift apart. I make `_upperBound` the only bound, use it in every loop, and change the getter to `<=` so the last slot counts.

I add a `Friend Sub New` that takes `useFile`, `appFolder`, `subFolder` and the item list. It sets `_section` to "Settings" and `_allowedKeysName` to "AllowedChanges". It derives `_upperBound` from the largest `_sX` among the items instead of `items.Count - 1`, because the indices may have gaps or come out of order. A count would then undersize the arrays, and `LoadItems` would write past the end. I start at -1, so an empty schema gives empty arrays and every `0 To _upperBound` loop simply does nothing. The order matters. `InitPaths` has to run before `_dataFile` is built from `ConfigPath & "Settings.dat"`. `LoadItems` has to run before `SyncSettings`, so defaults are in place before stored values overwrite them. Slots that no item names stay empty. The name-matching loop then just never matches them, which seems acceptable.

Callers that create this store probably need to pass the new arguments. I still have to check each place it is constructed, and any code that set `_the_fields_modell_upper_bound`, so that no stale reference remains. The `FileContent` special case in the getter keeps its `FilePath` and `FileName` check. Only the bound test in front of it widens.

A test should build the store from a schema whose largest `_sX` is not `Count - 1`. It should then check three things: the arrays have the right length, the highest-index key can be read through `Item`, and a Computed setting at that highest index is written and read back with the data file and the registry section. A second test should cover an empty item list and make sure construction and sync finish without errors.